Creating an info-style DialogRequest from localizable texts is awkward. Callers must turn every title, message and button label into a string themselves and pass a group even when they have none. The request should accept localizable texts directly and need no group.

Today DialogRequest only has string-based constructors. The group-taking one with a scope and params string[] button labels forwards to the full constructor with MessageDialogStyle.Info. Callers using LocalizableText from CALREFEN.Babel have to convert each piece by hand. I will add an overload taking LocalizableText for the title, message and buttons and chain it to that existing constructor with a null group. I am not duplicating the assignments, so button ordering and the Info style stay defined in one place.

Title and message probably convert to string implicitly. The button array cannot convert element by element, so I will project it with Select and a string cast. That needs System.Linq. The texts are resolved when the request is built, not when it is shown. An explicit null buttons array would throw in Select. A test should check that the title, message and button labels come through as their string values, the group is null, the style is Info, and that passing no buttons gives an empty label array.